Page code such as the photo list, order list and part editors cannot reach provider methods like GetPhotoInfosByPage, DelPhotoInfoByIds, DelPhotoInfoByID or GetTextStyleInfos from DatabaseProvider.GetInstance() directly. Each call first casts the instance to DataProvider, and some getters need their results cast as well. This is noisy, and a mismatch only shows up at runtime. The provider instance should offer these operations with their proper types, so pages can call them as they are.

In this page, DataListBind, the bulk delete handler and dlPhoto_DeleteCommand each cast the instance to DataProvider before calling GetPhotoInfosByPage, DelPhotoInfoByIds or DelPhotoInfoByID. Other pages do the same for GetOrderInfosByPage, DelOrderInfoByID, GetTextStyleInfos and GetPageInfos. Some also cast returned values, for example to PartInfo, ProductShowInfo or TextStyleInfo. That suggests GetInstance currently hands back a type that either lacks these members or returns loosely typed results. The fix belongs at that source, in what GetInstance returns and in the signatures it exposes.

I could leave the casts, or wrap them in a small helper on each page. Both keep the runtime cast and spread it further. Once GetInstance exposes the methods with concrete return types, every call site simply drops its casts, and the compiler checks the calls. The provider side changes in files I still need to open. I also need to sweep every page for remaining ((DataProvider) casts, and for value casts like (PartInfo), and remove them too. Any that survive after the return types change would probably just be redundant, but they are misleading.

Behaviour in this page should not move. recordCount still comes back by ref and feeds plPage.RecordCount. An empty safeIds still skips the delete call. Each delete is still followed by a rebind. A test should bind a class's photos and confirm the page size and total count. It should also delete by a comma-separated id list and by a single id, and check that the rows disappear. Compiling with the casts gone is itself part of the check.